On the shelf-label screen, the button that saves the print list is disabled from the start. After adding stock cards to the print list, the user cannot save it, so the saved list is not there to feed printing or to carry origin details into a later session. The save button should be usable.

In the designer setup for the shelf-label screen, BtnBaskiKaydet is created with Enabled set to false. Nothing in the designer setup turns it back on. I still need to check the code-behind to see whether anything there ever does. If nothing does, clicking it after moving rows into DgBaskiList with BtnListToAdd does nothing, and BaskiListe.xml never gets written. The new shelf-label test relies on that file. It checks that the file exists after the click, that the preview lists code, price and origin, and that reopening the screen takes the origin for a card added with no province chosen. The simplest fix is to drop the Enabled = false line so the button takes the default of enabled. I am not adding enable/disable logic tied to the list's row count. I should still look at whether the save handler copes with an empty print list. The test should pin down that clicking save after adding two cards writes the file.